The work form can't yet turn tab-separated text, such as cells copied from a spreadsheet, into an HTML table. Users have to go through the separate table window or write the markup by hand. I want the form to produce a table directly from its text. It should honour the options already set in the table window: class names, numbering, a header row or header column, and one-line rows. Empty cells should merge into a neighbouring cell through colspan or rowspan when horizontal or vertical joining is switched on, so spreadsheet-style merged cells come out right.

The table window already knows how to size and parse this kind of input. Its 列数算出 counts columns from CRLF-separated lines, and ClassDATA.Read参照表 loads the grid so that 表.Item(r, c), 行数 and 列数 are available. But 列数算出 is a private instance method of FormTableData, so the work form can't reuse it. I'll make it Friend Shared and call it through the class name. That keeps one definition of column counting instead of a copy that could drift.

For building the table, I'll work in two passes. Emitting tags while scanning would force me to know a cell's final span before I've seen the cells to its right or below it. So the first pass fills two integer grids, colspan and rowspan. A zero in colspan marks a covered cell that is never written. The second pass only writes markup. This also keeps the span logic separate from the class and indentation rules, which are already fiddly.

The merge rule works like this. An empty cell joins horizontally if 横連結 is on and there is a written cell to its left in the same row, tracked as 左. Otherwise it joins vertically if its column is marked by 縦連結列set (only when 縦連結 is on), the row isn't the first, and 縦起点 for that column still points at a written cell above. Failing both, the empty cell is written as an ordinary cell and becomes the new anchor for both directions. When a cell is absorbed horizontally, I reset 縦起点 for that column to -1. Without that reset, a later empty cell below it could extend a rowspan from an earlier written cell across the cell in that column that the colspan already covers. Horizontal joining takes precedence because it is the more common spreadsheet pattern.

A few edge cases need care. An empty first cell in a row has no left anchor, so it falls through to the vertical check or is written as an empty cell. In the first row, vertical joining never applies. An all-empty first row with horizontal joining on collapses into a single cell whose colspan equals the column count. The text goes through 文字参照変換 before parsing, so the cell contents land in the output already converted.

For output, the first row uses th with the cn_th0 class when 先頭行はth is on, numbered by c + 1 if th0_連番化 is set. Otherwise column 0 uses th with cn_th when td_左端はth is on. Otherwise cells are td with cn_td and optional numbering. Rows take cn_tr, numbered by r + 1. When tr一行化 is set, cells skip their tab indent and line break, so each row sits on one line. The colspan and rowspan attributes are added only when they exceed 1.

A test should feed a small grid with scattered empty cells and check the exact spans and omitted cells with 横連結 alone, 縦連結 alone, and both. It should include a case where a horizontally absorbed cell is followed by an empty cell below it, to confirm no stale rowspan appears. It should also check the header and class numbering and the one-line layout against the settings.